The voxel map file code reads poorly in a few places. The run-length reader has a bare loop bound named `s`, the run-length writer compares voxel values through casts that add nothing, and the colour packer keeps a throwaway local whose name clashes with the alpha channel. The cleanup should leave file output and parsing exactly as they are.

In the run-length reader, `s` is `length / (dataSize + 2)`. That is the number of encoded runs, each a value of `dataSize` bytes plus a two-byte count, and the `for` loop walks over those runs. Renaming it `runCount` says what it is. I keep the division and the early return on `length == 0` as they are. In the writer, `prev` and `current` are compared through `(ulong)` casts. The values are probably already `ulong`, since the packing helper returns one, so the casts are noise and a plain `==` reads better. I still need to check their declared types. Casting two values of the same type to the same width does not change whether they are equal, but if either is a different type I must confirm that dropping the cast does not change the comparison.

In the packing branch, the local `a` holds the packed `r,g,b,a` value only to return it on the next line. The name is confusing beside `vox.a` and the loop counter `a` elsewhere. Returning the expression directly keeps the same shift order and the same cast, so 0x12,0x34,0x56,0x78 still packs to 0x12345678. No other code has to change. A round-trip test should pin this down: write a map with runs of repeated and differing voxels, read it back, and check that the voxels match, using both one- and two-byte `dataSize`. A second test should assert the packing example from the comment.